When the building the inspector has selected is destroyed, for example by an auto-merge, the inspector keeps a dangling selection. It never clears it or raises a selection change, so the UI goes on showing a building that no longer exists. The inspector should drop the selection and notify listeners exactly once.

The inspector guards every path with `selected == null` or `selected != null`. Unity's overloaded equality treats a destroyed object as null. Once the selected building is destroyed, the top-level check skips `RefreshSelectionVisual`, and `Clear` returns at its guard. The field keeps a stale reference and `SelectionChanged` never fires. Unity's null check can't tell "nothing selected" from "selection was destroyed", and that is the bug.

I'll use `ReferenceEquals` wherever the question is "do we hold a selection at all": the placer branch, the refresh branch, `Clear`'s early return, and the first guard in `RefreshSelectionVisual`. In `RefreshSelectionVisual`, I'll keep Unity's `== null` next to `isActiveAndEnabled` to detect a destroyed building and route it to `Clear`. The rest of `Clear` probably resets the field and raises the event. I still need to check that it doesn't touch members of the destroyed object.

The test should select a cannon, trigger a merge that destroys it, and assert the handler fires exactly once. It should also assert that `Selected` is truly reference-null afterwards, not just Unity-null.